The loops in RsUILayoutDrawItem that reset buttons on a recycled slot name their loop variables after the type, as in uIButtonColor and uIButtonScale. These names are awkward and hard to tell apart from the type names. Give them plain, readable names. Behaviour must not change.

When an item slot is reused, the code walks every active UIButtonColor and calls SetState with State.Normal and immediate set to true. It then walks every active UIButtonScale and calls OnNormal. This clears any pressed or hover state that was left over. The loop variables are named uIButtonColor and uIButtonScale, which differ from the type names only by the case of one letter. That makes the code hard to read and easy to mistype. I'll rename them to buttonColor and buttonScale. The arrays componentsInChildren and componentsInChildren2 are also clumsy, but I'm keeping this to the loop variables so the change stays small and easy to check.

This is a pure rename inside local scope, so what the reset does and the order it runs in stay the same. RsUILayoutGroup gets the same treatment: its childRect loops had numbered names like rsUILayoutRect4. A compile plus the existing layout behaviour should be enough to check the change. No new test should be needed, although a check that a recycled slot comes back in the Normal state would still be worth having.